The fruit shooting scene's builder leaves the game controller's pause image unassigned. The controller, which gets the game id, crosshair and follow transforms, has nothing to use when the game pauses. Pausing should either show the intended overlay or at least not fail on a missing reference. The builder should create a pause image under the UI and hand it to the controller. It should start hidden so gameplay looks the same until a pause happens. The builder's generic text helper name is also easy to mix up across the shared partial scene class, so it should get a name tied to this scene.

The fruit scene builder assembles menu and game objects through a few helpers on the partial static class Scenes. One helper, Label, creates a named child with a Text component, sets its text and optionally leaves it inactive. The game setup uses it heavily for the wave, score, bullet, guide, success, fail and prompt texts. At the end, a component configured through `r` receives GameID, obj1 (the crosshair transform) and obj (the follow transform), but nothing is assigned to its PauseImage member. That member is probably null at runtime, so any pause path that touches it either throws or does nothing visible.

The fix is to build the pause image inside the UI hierarchy and set r.PauseImage to it. I use RawImage because that is the component type the field expects. I give the object a RectTransform before anything else and parent it to the UI transform with worldPositionStays set to false, so it sits in the canvas's local space and does not inherit a world offset. I could have used the existing Obj helper, as the crosshair and BigGunFire do. But I want the RectTransform to exist explicitly before the graphic goes on, and Obj probably creates a plain Transform. Building the object directly avoids depending on how Unity swaps in the transform when the RawImage is added.

The image must not cover the game before a pause happens. I set its local scale to zero rather than deactivating it. The controller probably reveals the image by changing its scale or texture, and I am inferring that, so I still need to check how PauseImage is used. If it toggles active state instead, a zero scale would keep the image invisible even after a pause. In that case I would leave it at full scale and inactive. The image also lacks a texture, so what it displays when shown depends on the controller filling it in, probably from a screen capture. That is also worth confirming.

The rename is separate and purely about naming. Scenes is partial, so another part may define or later define a helper with the same generic name Label and the same parameter shape, and that would clash as a duplicate definition. I rename the helper to FruitText to scope it to this scene. Every call site in the menu and game builders has to move with it: the ChuangGuan and WuXian menu texts, the UI texts, the BigGun and Snow_eff skill texts, and the prompt texts built in the Select. The names passed into the helper, the texts, and the active flags all stay the same, so the resulting hierarchy does not change.

Nothing outside this builder should need editing, assuming the controller already declares PauseImage as a RawImage-compatible member. I should also check that nothing else calls the old helper name. The builder does not reference the new object anywhere except through the controller.

A test should build the game scene and check four things. The controller's PauseImage is not null. Its GameObject is named PauseImage and is a child of UI. It has a RectTransform with a local scale of zero. Every text object from before still exists with the same name, text and active state. A pause-and-resume run should then show that the controller no longer hits a null image.